The live view log is one ever-growing LiveViewLog.txt beside the executable, so the old-log cleanup never touches it. Each day's log should go into a folder logs\dd_MM_yyyy beside the executable, the dated folders that the cleanup removes once they age out.

Right now UltiFunctions.LiveViewLogFile is a static field set once to BaseDirectory\LiveViewLog.txt. The writer thread appends every batch of pending lines to that one file forever. The cleanup in StorageRecordSettingViewModel.DeleteOldLogs probably only deletes dated folders under logs, so this file is never trimmed. I'll make LiveViewLogFile a property that builds logs\<today as dd_MM_yyyy>\LiveViewLog.txt on each read. That way a program left running past midnight moves to the new day's folder without a restart, which a field set once at startup could not do.

The dated folder won't exist on the first write of a day. So the writer reads the path once per batch, creates its directory, then appends to it. Reading it once keeps the folder it creates and the file it writes the same even if the date changes in between. The existing catch still swallows any I/O failure. The format string uses the current culture's calendar, which I should check against how DeleteOldLogs parses folder names. A test should check that a logged marker lands in today's folder, and that DeleteOldLogs removes a folder from 30 days ago but keeps one from 29 days ago and today's log.